Ordering podcasts for the home screen by their most recently seen episode crashes with a null reference when a podcast has no home-info entry yet, probably one just added or imported. Such podcasts should sort after those with known episode times instead of breaking the list.

The service loads the home infos once, then pairs each podcast with FirstOrDefault on PodcastId and orders descending by InfoOnHome.LastSeenEpisodeTime, falling back to DateTime.MinValue. FirstOrDefault returns null for a podcast without an entry. The key selector dereferences that null, so the whole sort throws. The fallback only covers a missing time, not a missing info row.

I'll use the null-conditional operator on InfoOnHome so the key becomes a nullable DateTime. The default comparer puts null below every value, so in descending order podcasts without info land last. Their ties are still broken by ThenBy on LastSeenTrackCount. One subtlety: null sorts below MinValue, so podcasts with an info row but no time come just before podcasts with no row. Adding ?? DateTime.MinValue would make the two equal, but keeping them apart is harmless. A test should sort a mix of podcasts with a time, with a null time, and with no info row, and check that it doesn't throw and gives that order.